The older viewer's data-selection lists don't arrange their items in tidy rows. The species list should show three items a row however wide the panel is, and the chromosome list and the screenshot gallery should also lay their items out as a grid, with square thumbnails three a row in the gallery. Separately, the developers' test scripts (file read/write, the centre marker, the log demo, the off-screen arrow, dragging an object with the mouse, drawing a model CSV as a line) have no scene to run in. They should get one, reachable from the debug panel with a way back, so they can be tried by hand.

Today the Development scene builds the species, chromosome and screenshot lists as plain scroll contents. Nothing arranges the items. UIGridResponsive exists to size cells so a fixed number of columns fills the container. But its Update reads the container's GridLayoutGroup for the cell height, so attaching it to a container with no grid would probably just throw every frame. The gallery's square thumbnails need the same thing: a grid for ResponsiveCells to work on. I still need to check what ResponsiveCells reads, but it is probably its container's GridLayoutGroup.

Three containers need the same setup, so I want one small helper, Grid, that adds a GridLayoutGroup to a panel and returns it. It will also give the panel a 900 by 600 size, so the rect has a real width before any layout runs. I won't set cellSize statically in the helper. The responsive components compute it, and a fixed size would fight them. The species list gets 10 spacing and 10 padding on the left and right, with UIGridResponsive pointed at the scroll content itself. The chromosome list gets a bare grid. The gallery gets ResponsiveCells on the gallery object, targeting the images container.

For the species list, padding and spacing now eat into the width. UIGridResponsive currently divides the whole rect width, so the last column would overflow. Its width calculation has to subtract the horizontal padding and the spacing between columns. The chromosome item prefab also gets GV_ChromosomeBtn, which the list probably expects on each item. I'll need to confirm what that script wires up.

The test scene is registered under the name "Developer Tests", and the debug panel gets a button that loads it. It builds its own camera at z of -10, an EventSystem, a canvas with the log console, the log demo, and a Back button to the Development scene. It also contains:
- MelodyTest with write and read buttons.
- Test_GV with eight points on the corners of a box from the origin to (2, 4, 6), plus a Centre Marker button.
- An arrow demo tracking a cube at (10, 0, -20), which is behind the camera and to its right.
- A draggable cube.
- A Model_LineRender_GV whose Draw Model button reads MDS/1.csv under persistentDataPath.

That last button depends on the file existing. If it is missing, the button will likely just log an error, which I can accept in a developer scene.

Putting the arrow target behind the camera is deliberate. It exercises the z < 0 branch in ArrowElement_GV, which negates the viewport point before recentring it. That order is wrong: the half-viewport offset has to be subtracted first, or a point behind the camera lands on the wrong side. GV_Draggable is also broken in a way the scene will show right away. It passes the mouse position to WorldToScreenPoint and uses the object's world z as the screen depth. It should take the object's screen point and reuse that depth, which for a cube at the origin seen from -10 is roughly 10.

A test should pin down what the inspector's show reports for a grid: the cell size and how many cells fit a row between the padding. For the species grid at 900 wide with 20 of padding and 10 of spacing, it should say three a row once UIGridResponsive has sized the cells. That holds if UIGridResponsive is set to three columns, which the comment claims. The show count needs a small epsilon so the exact fit isn't rounded down to two. A test should also confirm that the debug panel's button reaches the new scene and that Back returns.